The settings form is hard to follow and partly inconsistent. The mute toggle sets icons from two unclearly named resource methods. The left-speaker dropdown goes by `all` in one place and `leftOutputBox` in another. Unchecking a price removes raised alerts by a different price field than the one the alert lookup uses. I want clear, consistent names throughout, with one price notion for alert matching, so that unchecking a price clears exactly the alerts the rest of the form treats as belonging to it.

Today the mute handler swaps `muteToolButton` and `muteButton` images between `IconProvider.na()` and `IconProvider.mz()`. Nothing in those names says which icon is which, and the designer code also starts both buttons on `na()`. I'll give the provider methods readable names, `MuteOn` and `MuteOff`, and use them here and in the designer. The pause/unpause logic itself stays as it is. The stereo handler enables and disables a control called `all`. The switch-key builder also concatenates `all.SelectedItem`, while the speaker-list loader fills `leftOutputBox` with Left/Right/Stereo. These are probably meant to be the same left-speaker combo. I'll declare one field, `leftSpeakerCombo`, and point all of these uses at it: the enable and disable calls, the switch key, and the list loading and selection.

The alert cleanup when a price is unchecked is the part that affects behaviour. It calls `alertRows.RemoveAll` and matches on `PriceValue`. Elsewhere, `FindIndex` matches alerts on `GetAlarm()`. I'll make both match on `GetSnapshotPrice()` so removal and lookup agree. I still need to check that `AlertItem` provides that accessor and what it returns compared with `PriceValue`. The settings store also becomes `PriceWindow`, with named reset, volume-mode and expiry calls. A test should check that unchecking a price removes exactly the alerts `FindIndex` would locate for that price. Another should check that toggling stereo enables and disables both the speaker combo and `leftInstrumentCombo`.